The generated SQL that lists and navigates Frequency records fails whenever the session identifier is not a plain number. The ALL, RowFirst, RowLast, RowPrevious and RowNext builders put the session ID into the exec statement as a bare token, so a text or GUID-style session value produces invalid SQL, and the list and first/last/previous/next paging break. The session ID should always arrive at the stored procedure as a proper string literal, matching how the other models that pass a session ID to their SysData or select procedures are being brought into line.

Right now each of the five Frequency builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates Utils.GetSessionValue(Sessions.SessionID, "-1") straight after ", @SessionID = ". That only gives valid T-SQL while the value looks like a number. The default "-1" works unquoted, but a real session value made of letters, hyphens or anything else non-numeric lands in the statement as an unquoted identifier, and the exec against tbFrequency_ALL fails to parse. The UserEntryID that comes before it is also concatenated bare, but nothing here suggests that one stops being numeric, so I am leaving it alone.

My fix is to pass the session value through Utils.SingleQuotesExceptNull before it is concatenated. The other model files I am touching get the same wrapper, including the VehicleRoadWorthinessAttachment select query and the bracketed SysDataSP calls whose defaults are "0" or "". That keeps every place that builds these strings on one convention. I could have written "'" + value + "'" inline, since the search argument already goes through Utils.valNull, but that would not cover a null session value and would spread quoting rules across dozens of generated lines. Moving to fully parameterised commands would be the larger fix, but every builder here returns a plain string that the callers execute, so that is a separate piece of work.

There are edge cases I need to think through. With the "-1" default the procedure now receives '-1' instead of -1. If @SessionID is still declared as an int, SQL Server converts that string implicitly. If it has become a varchar, this is exactly what it expects. I still need to check the procedure's signature. Going by its name, the helper probably emits NULL unquoted for a null value, and I need to confirm that. I also need to check whether it doubles any embedded single quote, because a session value containing a quote would otherwise break the statement again. For the files whose default is "", it matters whether the helper produces '' or NULL, since the procedures may treat those two differently. I will read the helper before relying on any of this.

These five methods only compile when REPEAT is defined. The comment on each one says they are built in Frequency.2.cs. So the code that actually runs in a normal build is probably that file's version, and it needs the same treatment, or this edit changes nothing in practice. I will look there and also at whatever template produces these lines, so the next regeneration does not bring back the unquoted form. The rest of each statement, including @Search, @WhichRow values, @EntryID and paging, stays exactly as it is.

The change has to reach every model that passes SessionID this way. That includes the other Sys regions and the attachment select queries. A search for GetSessionValue(Sessions.SessionID across the project should turn up any call site I have not wrapped yet.

A test should pin down the exact text each builder produces. With a session value such as a GUID string, ALL should contain "@SessionID = '<value>'" followed by ", @Search = ". With no session value, the output should contain "@SessionID = '-1'". I want one case per navigation method so that the WhichRow value and EntryID are still placed correctly. I also want a case with a null session value to record what the helper actually emits, and, if the helper escapes quotes, a case with an embedded quote to confirm the escaping.